When a candidate opens the I-9 consent form from the compliance checklist, signs the last agreement and taps Next, they should be taken back to the checklist. The signed step should also be reported to the server's tags endpoint as completed. Today this flow does not finish cleanly back on the checklist.

The J34 test opens the compliance checklist and taps "Employment paperwork". It checks that the consent form opens, and there it stops. What happens after the signature is never exercised. I need the consent form to know it was opened for a pending checklist tag. When the last agreement is signed through entry_ESignature and can_concent_form_next_btn, it should post the tag's step with its completed status and then navigate back to CandidateJobCompliance. It should not continue into whatever flow the form normally leads to. Carrying the tag context into the form is probably better than having the checklist guess when the form closes. The form alone knows when the final agreement is done.

The test extends the existing J34 case rather than adding a new one. After typing "Ann Lee" and tapping next, it asserts that the screen starts with CandidateJobCompliance. It also asserts that a POST went to /profile/Candidate/42/tags with a body containing "StepId":"a1" and "Status":6. The comment notes this as J35. The consent form's navigation and the tag-update call elsewhere still need a look.